In the generated reader for the AlvoTra type model, some integer error codes on the wire map to the wrong `blame_messages.ErrorCode` name. Value 2 reads as INVALID_PARAM, 86 as NOT_AVAILABLE and 541 as ALREADY_FRIEND, so callers get the wrong error. Each of these wire values should decode to the enum member that actually carries it, so clients see the true server error.

Right now the switch in this reader turns the raw field value into a `blame_messages.ErrorCode` using hard-coded cases. Most cases look right, but three do not. Case 2 assigns INVALID_PARAM, case 86 assigns NOT_AVAILABLE and case 541 assigns ALREADY_FRIEND. I believe the members that hold those numbers are PARAM_ERROR, MAX_ITEM_NUMBER and ONEWAR_TIME_ERR. Related readers and writers elsewhere in the model probably have the same kind of mix-up, since they map the same enum, so I'm fixing each file's table against the enum rather than guessing.

I keep the literal-integer switch and only correct the names. Rewriting it as `(int)ErrorCode.X` cases, as some sibling readers do, would be more robust, but I'll leave that for later. I won't touch the cases next to these three. The writer side has to agree with the reader, because a code that is written must read back as the same member. A test should cover this: decode wire values 2, 86 and 541 and check that each gives PARAM_ERROR, MAX_ITEM_NUMBER and ONEWAR_TIME_ERR. Ideally it should also round-trip each enum member through write and read.